The debugger no longer builds. Its step icon code still passes the debugger control's wanted icon size straight to the image resizing helper, but that wanted size is probably now a width-and-height value, while the helper still takes a single edge length (other callers pass 16). While this stays broken, nobody can step through a workflow in the designer. The debugger should again show each step's icon, scaled to the size the debugger control asks for, whether the step waits for user input or runs without it.

The debugger converts a canvas item's image to a Bitmap by calling GetImageWithSpecifiedSize with DebuggerControl.WantedIconSize, then hands it to SetStep or SetStepNoUserAction. It does this in three places: showing a step inside an Invoke, showing a user step bound to a UserStepTesterControl, and showing a step with no user action. The helper takes one number, so these calls fail now that WantedIconSize has Width and Height members. Elsewhere the helper is called with a plain 16, which suggests it produces square icons from one edge length.

I could add an overload of the helper that accepts a Size, but the helper has other callers that already pass an int, and I would rather leave it as it is than widen it for one consumer. Debugger icons are square, so passing WantedIconSize.Width at each of the three sites keeps the current behaviour. The drawback is that a non-square wanted size would silently drop Height. That is acceptable for now, but it means the control should keep the size square. I will keep the existing null handling at each site as it stands.

The ElbeRix.Flow.Engine.Selector import looks unused in this file now, so I will drop it and let the compiler confirm. A test should check that the bitmap passed to SetStep, and the one passed to SetStepNoUserAction, has a width equal to DebuggerControl.WantedIconSize.Width. It should cover both the user-step path and the no-user-action path.